The ProductMetadata class in the update code is hard to read because several of its names say nothing about what they hold. The field tracking how many times a metadata key has been seen carries an unclear prefix. The second indexer parameter is called just "x" although it is a product id. Local variables such as "tkey" and "num" hide their purpose. I want these names to describe their roles, with no change to behaviour, so the next person working on metadata parsing can follow it without tracing every use.

ProductMetadata keeps two dictionaries: metadata for the values, and pmeSiblingCount for how often each key has appeared during ProcessMetadata. When a key repeats, the earlier entry is renamed to "key.ord1", the count goes up, and the new entry gets "key.ordN". The two-argument indexer builds "key.productId" and defers to the single-key indexer, but its parameter is named x and the composed key tkey. In ProcessMetadata the parsed productid attribute goes into num before being handed to ProcessMetadataElement. The logic is fine. The names are the problem: "pme" is an unclear prefix, and x and num hide that they are product ids.

This is a rename only. I call the field siblingCount, the indexer parameter productId, the composed key productKey, and the parsed attribute productId, which matches the attribute name. I keep the field's type, its lazy creation and the Clear call at the start of ProcessMetadata. The format strings and the ordinal renaming logic also stay as they are. I don't restructure anything, for example by moving the initialization into the constructor. That would change behaviour and belongs in a separate change.

The field is private, so I expect every reference to be inside this class, though I still need to check the rest of the file. Renaming the indexer parameter does not affect callers unless they pass it as a named argument, which C# indexers allow. Existing tests, if there are any, should be enough. The behaviour worth pinning down is that repeated keys still come out as ".ord1" and ".ord2", and that the two-argument indexer still resolves "key.productId".